The method that builds an EmbeddItem from an XML element uses terse, unclear local names: `crc` for the Checksum attribute and `rn` for the resource name. This makes the parsing hard to follow. I want names that match the attributes they hold, with no change in behaviour, so the code is easier to maintain.

The method reads the Name, ResourceName and Checksum attributes from an element. It pulls out each value, or null when the attribute is missing. It returns null if any value is null or empty, and otherwise it builds an EmbeddItem. The logic is fine, but `crc` suggests a particular checksum algorithm that the attribute name does not promise. `rn` says nothing at all. The other locals already follow a nameAttr/name pattern, so I'll rename `crc` to `checksumAttr` and `rn` to `resourceName` to make all three consistent. This fits with the naming cleanup happening across the surrounding code.

This is a pure rename. The same attributes are read, the same null-or-empty checks apply, and the same properties get the same values. Nothing outside the method refers to these locals. Any existing test should still show that an element missing any of the three attributes, or with an empty value, yields null. It should also show that a complete element maps each attribute to the matching property.